On the radiology report form, some checkboxes do nothing when ticked or unticked. These are the cardiac-area options (Opcao3, Opcao4, Opcao5 and Indice), the soft-tissue "Alteracao" checkbox, and the transparency "Complemento" checkbox when it becomes enabled or disabled. Their siblings already react, so the generated report text or the dependent controls fall out of step with what the user selected. These checkboxes should behave like their neighbours, so the form stays consistent and the report reflects the user's choices.

In the designer setup, XCH_Transparencia_Complemento already forwards CheckedChanged to a handler. XCH_AreaCardiaca_Opcao5, Opcao4, Opcao3 and Indice have only AutoSize set here, and so does XCH_PartesMoles_Alteracao. Nothing in this file wires events for them, so toggling them changes nothing beyond the box itself. That is probably why the report or dependent panels get out of sync. The fix is to subscribe each one to a CheckedChanged handler and to add an EnabledChanged subscription on XCH_Transparencia_Complemento. That way, when something else enables or disables it, its dependents can update too and not only when the user checks it.

I'm wiring this in InitializeComponent next to each control's other properties, following the pattern already used for XCH_Transparencia_Complemento_CheckedChanged. I'm not attaching handlers from the constructor, because that keeps the form's event wiring in one place. The handler methods named XCH_AreaCardiaca_Opcao5_CheckedChanged and the rest must exist in the form's code-behind, or the build breaks. That code lives in another file, and I still need to write or check it there.

Edge cases: EnabledChanged fires whenever a parent container is enabled or disabled, not only the checkbox itself. That handler should therefore read the current Enabled state and not assume a direction. CheckedChanged also fires when code sets Checked while loading saved data, so the handlers must be safe to run during initialisation.

Tests should toggle each of these checkboxes and assert that the dependent controls or report text change. They should also disable and re-enable the Complemento checkbox and check that its dependents follow.